The spawning code in LogicaRun2 wraps every `Instantiate` result in an explicit `(GameObject)` cast before adding it to `listaINI`. The same pattern appears in the background spawner (`Fondo`). The shop code also casts integer counters to float before sending analytics events. These casts add noise to lines that are already long and repetitive, which makes the track-piece placement logic harder to read and review. I want the casts gone. Spawn behaviour must stay exactly the same: the same prefabs, the same positions, and the same entries in `listaINI`.

In LogicaRun2, each spawn point calls `Instantiate` with a prefab, a `Vector2` position and `Quaternion.identity`, then casts the result to `GameObject` and adds it to `listaINI`. There are two kinds of spawn. The single-track spawns pick an index from `listaTrack` (0 to 22) or `listaTrack1` (0 to 10) and place it at y 30 or 35. The `listaTrack2` spawns place pairs or triples at y 12. Pairs sit at -1.56/0.44 or 1.76/-0.24. Triples put prefab 1 at ±2.1 and the chosen piece at 0.1. Every one of these lines repeats the same cast.

The cast is there because of the non-generic `Instantiate`, which returns a plain `Object`. Unity also has a generic `Instantiate` that returns the same type it is given. If `listaTrack`, `listaTrack1` and `listaTrack2` are typed as GameObject collections, which they probably are, the compiler already picks the generic overload. The call then yields a `GameObject` directly, and the cast does nothing. The same holds for `listaFondos`, `listaParallax` and `listaParallax1` in `Fondo`. Those lines reach `listaINI` through `camera.GetComponent<LogicaRun2>()`, so they belong in the same cleanup.

I'm dropping the cast rather than rewriting the spawns, for example by collapsing the switch cases into a table of offsets. The switch blocks are repetitive, but restructuring them would change the shape of the placement logic. It would also mix a behavioural review into what should be a pure readability change. Removing the cast keeps every prefab index, coordinate and `Quaternion.identity` argument as it is, so each line can be checked one-for-one. In the shop code, `GameAnalytics.NewDesignEvent` receives `partidasTotales` with a `(float)` cast. If that counter is an integer type, the conversion to float happens implicitly and the cast can go too. I'll confirm its declared type before relying on that.

The main risk is a prefab collection typed more loosely than I assume. If any of them is declared as `Object` or `Transform`, the generic overload returns that type, and `listaINI.Add` will no longer compile. I need to check the field declarations for all six collections and confirm that `listaINI` is a `List<GameObject>`. A compile error is the failure mode here, not a silent runtime change, so the compiler itself catches mistakes. One line in the `case 2` triple carries trailing whitespace after the statement. Keeping it doesn't matter functionally, and I'll avoid unrelated churn around it.

Nothing outside these call sites should need to change. The generic overload produces the same clone as the non-generic one, so `listaINI` ends up with the same objects in the same order. Code that later walks `listaINI` to move or destroy pieces should see no difference, though its element handling is worth a quick look to be sure. The `Create` marker repositioning next to each spawn stays untouched.

A test should pin down that behaviour is unchanged. First, the project must compile cleanly. Second, in play mode, each spawn event should add the expected number of entries to `listaINI`. That is one for the `listaTrack` and `listaTrack1` spawns, two for each pair case, and three for each triple case. The new objects should land at the same coordinates as before. `Fondo.Start` should still register its six initial tiles. The analytics events should still report the same numeric value for `partidasTotales`.